In the settings form's favourites and filtering tabs, the add handlers and the favourites list draw handler use terse local names: t for the match target, s for the favourite text parsed from a list label, and exfav for the looked-up favourite. Anyone reading these handlers alongside their explanatory comments has to keep decoding what each abbreviation stands for. The locals should carry descriptive names so the code reads as plainly as its comments. Behaviour must not change: selection order, duplicate checks, label parsing and drawing colours all stay as they are.

Today AddFavoriteButton_Click picks a MatchTarget into a local t. It checks the Author radio button first, then Title, and falls back to Tags. It rejects the add when Settings.Setting.FavoriteList already holds an entry with the same text and target. Otherwise it adds a Favorite with Target = t and the preview colours. The filtering add handler does the same with FilteringList and a Filtering entry. FavoriteList_DrawItem goes the other way. It rebuilds t from the bracketed first token of the list string, takes the rest after the first space into s, and calls Single to fetch exfav, whose TextColor and BackgroundColor become brushes when the item is not selected.

Nothing here is broken. The problem is readability. The comments already talk about "the target", "the text" and "the favourite", but the code says t, s and exfav. The name exfav is the worst of the three, because what the "ex" prefix means is unclear. I'll rename t to target in all three places, s to text, and exfav to favorite. That way each name matches the word its comment uses. These are locals, so no other member or file refers to them, and nothing beyond these methods has to change.

I could go further. The label parsing calls str.Split(' ')[0].Trim('[').TrimEnd(']') twice, and the target choice is written twice with radio buttons. Both beg to be pulled into helpers, and the comments insist the labels built in the constructor, AddFavoriteButton_Click and the draw handler stay identical. Merging all of that is a larger change that affects structure. I'd rather keep this purely a rename so it is trivially reviewable, and treat any extraction separately.

Because the names go inside lambdas, I need to check for capture clashes. Inside the Any and Single predicates the parameter is xs, so target and text don't shadow anything there. I also need to confirm there is no other local or field called target, text or favorite in those methods. A field named text or favorite would not be a compile error, but it would make references ambiguous to a reader. I'll look at the surrounding methods for that before settling the names. Favorite as a local name against the Favorite type is fine in C# and reads naturally, given the casing difference.

The behaviour stays exactly as before. The ternaries, comparisons and Split calls remain character-for-character the same apart from the identifiers. The same Single call still throws if uniqueness is ever violated. The selected-state branch of the draw handler keeps its brushes, and the filtering entry still gets only FilteringString and Target.

For tests, a compile plus existing behaviour checks is enough. Adding a favourite twice with the same text and target should still be rejected. The same text under a different target should still be accepted. A favourite whose text contains spaces, like the "[配信名] night talk" case in the comment, should still draw with its chosen colours. The same duplicate rejection should hold in the filtering tab.